Warehouse capacity per cargo is a bare 40 written inline in the Warehouse class, and several other tuning numbers are scattered the same way. I want this value to come from the shared economy rules, so balancing happens in one place and cannot silently drift between classes.

Today CapacityPerCargo computes Math.Max(1, Level) * 40 as an int and then casts the result to decimal. The 40 is a literal that exists only here. Anyone rebalancing the economy has to hunt for it, and nothing ties it to the other economy numbers. I'll read the value from EconomyRules.WarehouseCapacityPerLevel. That also needs a using for ValteBex.Economy. The same refactor probably replaces StartingYear, the receivership and bankruptcy month thresholds, and the contract multipliers elsewhere. I'm keeping MaintenancePerYear's 100m inline for now to keep the scope narrow.

If the constant is a decimal, the expression becomes int times decimal, which is decimal, so the explicit cast goes away. The Math.Max(1, Level) floor stays, so levels at or below zero still behave as level 1. A test should pin that level 0 and level 1 give the same capacity. It should also check that capacity at level N equals N times the rule value, and that the rule value is still 40, so the doc comment "never under 40" stays true.